The policeman test sets the Installer, User and Admin roles directly, so it never checks that logging in actually yields the role that grants the right screens. If an account were mapped to the wrong role, or a login accepted another login's password, the test would still pass. The test should start from each login name and password, check which parts of the configurator are then free or locked, and reject a wrong password or the wrong login's password.

Right now PolicemanFreesAndArrestsCitizensByRole calls policeman.SetRole with Roles.Installer, Roles.User and Roles.Admin, then Raid, and checks IsFree on DemandModeViewModel, HouseSettingsViewModel and DatabaseViewModel. That covers the policeman's rules but skips the step where an account becomes a role. As I understand it, PasswordViewModel and SplashViewModel.StartWork take the role of the account that AccountManager returns and hand it to the policeman, though I want to check both before I say so in a comment. I'll build an AccountManager in the test and get each role with GetAccount, using the login names from Resources, so the file needs a using for the Properties namespace. The installer and admin logins take their passwords, and the user login takes an empty string. I'm not driving PasswordViewModel itself, because that probably brings in UI state the test doesn't need. I'll rename the test to say the role comes from the login.

GetAccount returns null on a mismatch, so a broken mapping would fail with a NullReferenceException on .Role instead of a clear message. To cover that, I first assert null for the admin login with a wrong password and for the installer login with the admin's password. That second case pins down that one login's password does not open another. The IsFree expectations for each role stay as they are. Separately, the standalone demand-mode file check is being folded into the OnlyWritable test in another test file.